On the Utilities > Inward / Outward Entries screen, entering two inward items for the same client, neither of them responded to yet, and saving does not keep both. Both items share the same client, direction and response flag, so they collide and only one survives. Users need to record any number of pieces of correspondence per client and direction regardless of response status. The save should succeed without errors and both entries should be retrievable afterwards.

Right now an Anx_InOut row is keyed on Cust_Id, I_O and Rsponded_YN. SetCustId_Ctr stamps every item in InMn and OutMn with the customer id and sets I_O from the array the item is in. Nothing else tells two items apart. Two unanswered inward letters for one client therefore share a key, and the second either overwrites the first or fails as a duplicate. The method name already suggests a counter, but nothing in it assigns one.

I plan to add an integer IO_Ctr property that is part of the primary key, marked not-null with its own Data ordinal. SetCustId_Ctr will fill it with one running counter, starting at 1 and counting across InMn and then OutMn, rather than restarting for each direction. That way the counter alone is unique within a client, and it stays correct when an item is moved between the arrays and its I_O is rewritten. I prefer this to putting Ref_No or the document date into the key, because users may leave those blank or repeat them. I still need to check how the MySQL table is created or migrated, because existing rows will lack the column and would probably default to 0.

For the test, I'll drive FrmUtlInOut through the dgvInw grid. It types references R1 and R2, each with a document date and no response, then clicks btnSave. It should assert that no error was handled and that InOutRetrieve returns both Ref_No values, sorted so that retrieval order does not matter. I'll also update the class summary to name this screen.